When an item's colour dialog (or an alarm colour dialog) opens, it highlights the wrong profile once colours have been deleted or reordered. It should start on the profile the item actually uses, or on the default when that slot is no longer in use.

Right now the dialog constructor builds ColorProfiles from the stored profiles, puts the dlgDefault entry at position 0, and then selects ColorProfiles[index]. That treats index as a position in the displayed list. But an item stores its colour as the slot number + 1, with 0 meaning default. The displayed rows follow colorSettings.color_order, so after a delete or a move, slot and row no longer line up and the wrong profile is selected. I'll map the stored value back to a row: search color_order for index - 1 within the first color_count entries, then add one to skip the default row. I scope the search to color_count so unused trailing entries are ignored. If the slot isn't in use, IndexOf gives -1, so the result is row 0, the default. Index 0 searches for -1, which is probably never stored, so it also lands on the default.

The alarm colour dialog has the same bug and needs the same mapping. A test should add four named profiles to each page, then delete the first colour and move an alarm profile up. It should assert that stored value 4 opens on "D" and 0 opens on "Default" for item colours, and that 3 opens on "C" for alarm colours.